IsoSpeedControl is a sealed projected class, but it has no way to be built from a native object reference. The helper members already use `_inner` and the lazy interface views, yet the class never sets them up, and it has no inequality operator. Marshaling a native IsoSpeedControl into a managed wrapper needs to work the same way it does for ZoomControl and the other media device controls.

The class already has helpers such as AsIIsoSpeedControl. Each one wraps `_inner` in a SingleInterfaceOptimizedObject, and a second helper falls back to NativeObject when `_inner` is null. Nothing declares or assigns `_inner`, though. There is also no constructor that marshaling can call with an IObjectReference, no table for the IIsoSpeedControl2 view, and no `!=` to pair with the equality operator. So the wrapper cannot be created from a native pointer. I'm adding an internal constructor that takes an objRef and uses `As` to query it for the IID of IIsoSpeedControl's helper type, then stores the result in `_inner`. The constructor also fills a dictionary of lazy views that holds a Lazy for IIsoSpeedControl2 built from AsIIsoSpeedControl2. That way the secondary interface is only queried when someone uses it, which matters on older systems where it may be missing.

Sibling classes like ZoomControl also keep a lazy default-interface field. Here the default view comes from AsIIsoSpeedControl, so I leave that field out. Because the class is sealed, IsOverridableInterface just returns false. The `!=` operator is defined as the negation of `==`, so it depends on the existing equality logic. That logic is probably built on the pointer value described in the neighbouring comments, and I still need to check it. A test should wrap a native IsoSpeedControl and check three things. First, `_inner` must resolve to the IIsoSpeedControl IID. Second, two wrappers of the same object should compare equal, and `!=` should return the opposite. Third, asking for IIsoSpeedControl2 must not trigger a query until first use.